While a speedrun is running, leaving the screen should not silently throw the run away. Pressing Back, or picking another page such as Information from the menu, should first ask whether to leave. Declining should keep the player on the Speedrun screen with the run still going. We want an end-to-end test that drives the app like a phone user to lock this in.

The existing tests in this speedrun test class work on the view model directly, for example running UndoCommand and checking Steps and CanUndo. That covers step logic but not what happens when the user navigates away mid-run. The resource strings SpeedrunViewModel_ShouldNavigateBack_WarningMessage and SpeedrunViewModel_ShouldNavigateNewPage_WarningMessage suggest the view model already has guards for both paths, but nothing checks them. I want a test that goes through the whole app so any wiring between the navigation layer and those guards is covered too.

I plan to start the app with TestApp.Start in a fresh temp directory named with a Guid, so no state from another run leaks in. That needs System.IO, plus TelvoLix.Core.Resources for AppResources. The test opens the menu, taps the "Speedrun" action, selects a run and starts it. Then it presses Back and checks that the dialog text equals the back warning resource. Comparing against the resource rather than a literal keeps the test valid if the wording changes. It answers with option 2, which I take to be the "no" choice, and asserts the title is still "Speedrun". Next it opens the menu, taps "Information", checks that the new-page warning appears, answers 2 again, and asserts both the title and that "Next step" is still visible. That last check shows the run is still active and not just that the page stayed. It finishes with Quit to tear the app down.